The form designers no longer compile against the current tormerix icon library. Its `SamIcon` members are now lowercase (for example `check` and `cancel`), so the Aceptar and Cancelar buttons reference names that don't exist. The forms need to build again and keep showing the same icons.

In this designer, the `cmd_ok` and `cmd_cancelar` buttons set `ImageIcon` to `SamIcon.Check` and `SamIcon.Cancel`. The icon set they depend on now uses lowercase member names, so these references probably break the build. The designer files that change along with this one show the same pattern in other forms. `Search` becomes `search`, `Ok` becomes `ok`, and `Paste` becomes `paste`. Some icons get new names rather than just new casing, such as `Edit` to `pencil` and `FolderOpen` to `files`. The size values change too, from `Size24` and `Size32` to `Icon24` and `Icon32`.

Here only the two icon references change: `check` for Aceptar and `cancel` for Cancelar. This form doesn't set `ImageIconSize`, so I leave size alone. Location, shortcut, text and dialog result stay as they are. I could add compatibility aliases in the library instead, but that would keep two naming styles alive. Renaming at each call site keeps the designer consistent with the library. The test that matters is that the project compiles, which will also surface any other forms still using the old names. After that, a visual check should confirm both buttons still show the check and cancel icons.